Across the prop skill classes, loop and target variables carry names like "car", "tar" and "win" even though they hold monsters. The helmet effect helper's name is also misspelled. This makes the skill code hard to read. Rename these for clarity without changing any gameplay behavior.

In HorrorHelmetSkill the loop over GameData.GetCanUseListenMonster() holds each entry in a variable called car. For every entry that is non-null, not in ActorState.eDied, and not MonsterLevelType.eBoss, it calls SkillFxManager.ShowMonsterErrortrHelmetFx. Neither name says what it is: the element is a Monster, and "Errortr" is a garbled form of the skill's own Horror Helmet name. I'm renaming the local to monster and the helper to ShowMonsterHorrorHelmetFx so the call matches the class it serves. The sibling skills get the same treatment, including IceCrystalSkill's YiedMethod becoming DelayedFreeze. That keeps the naming consistent rather than fixing one file in isolation.

This is rename only. The null, death and boss checks stay exactly as they are. The helper rename has to land in SkillFxManager together with every other caller, otherwise the build breaks. I still need to search for any other references to the old name. No new test is needed for logic, but the build should compile, and the existing behavior should still hold: bosses and dead monsters get no helmet effect, and every other listed monster gets one.